The monitor presenters still use older names for several model and view members: the per-channel min/max arrays, the autoscale flag, the chart control, the alarm-limit text boxes, the data-enlarging exception and the signal-count limit. These names no longer match the current model and view, so the library does not build cleanly. Bring the presenters in line with the current names without changing behaviour.

Here the min/max labels for the selected region read `_model.MinValues[id]` and `_model.MaxValues[id]`. These arrays use the combined index. A regular signal is formatted with `Signals[id]`, and an arithmetic signal with `ArithmeticSignals[id - Signals.Count]`. The model now exposes these arrays as `ActualMin` and `ActualMax`. Their indexing and meaning are the same, so I only swap the names. The formatting, the `rangeMin`/`rangeMax` path through `Minimum`/`Maximum`, and the label text stay as they are. I could add compatibility aliases on the model instead, but then two names would point at one array. A clean rename is clearer.

The scaling code needs care. It has its own `this.ActualMin`/`this.ActualMax` and will now read `_model.ActualMin`/`_model.ActualMax` in the same lines. I must not mix the two up when I edit it. Several other places also need updating: the min-entry handler (autoscale flag and chart refresh), the alarm low/high handlers (text boxes and chart invalidation), and the backup/load path (exception and signal limit). The nearby comment still says MinValues/MaxValues and should probably be reworded to match. For testing, a build is the main check. A UI test should also confirm that selecting a regular signal and an arithmetic signal still shows the expected min/max text.